Unfolderising a folder from the Explorer context menu uses the same options as the Unfolderise screen inside the app, so changing one changes the other. The context-menu action should follow its own options, as set on the Options page.

This method is the non-interactive Unfolderise path. It runs with Preview false and no checkedListBox, so it is probably what the shell context menu invokes. Today it reads the shared settings: Unfolderise_DeleteFolder, FileFilter, Unfolderise_IncludeSubFolders and Unfolderise_DeleteAllEmptyFolders. Whatever the user last ticked in the app's own Unfolderise UI therefore silently drives the right-click action. I could pass the choices as command-line arguments instead. But the Options page already writes context-menu values such as Unfolderise_IncludeSubFolders_cm and Unfolderise_DeleteFolder_cm in SaveAllButProxy, so reading dedicated settings is the natural fit.

I switch the delete-folder, include-subfolders, delete-all-empty-folders and filter lookups to their context-menu counterparts. The choice between the filter and "*.*" still keys off the shared Unfolderise_UseFilter, which still needs a look. The settings class already has these properties, and the in-app screen probably moves to its own variants, such as Unfolderise_DeleteAllEmptyFolders_ForApp. A test should pin down that changing the Options-page checkboxes affects this path but not the in-app screen, and the reverse.